A looping generator stops producing items after its first due round when due rounds follow each other without a non-due round being checked in between, for example when the loop interval is one step. Each due round should allow exactly one spawn again.

Right now the loop check uses `Engine.Instance.round.step`. When the step is at or past `loopStart` and its distance from `loopStart` is a multiple of `loopRound`, it clears `loopCd` only if `loopRoundCreatedOnRound` is false. Then it sets that flag so later calls in the same round do nothing. The flag is only cleared in the else branch, on a non-due step. With a `loopRound` of 1, every step is due, so the flag never clears and `loopCd` stays set after the first spawn. The same happens if the generator is simply not queried on the non-due steps between two due ones.

A boolean cannot tell one due round from the next, so I am adding `_loopCreatedStep` and recording the step on which the flag was set. The cooldown now resets when the flag is false or when the recorded step differs from the current one. I am keeping the boolean and its else branch as they are. A test should use `loopRound` 1 and check that there is one spawn per step across several steps, with a second call in the same step still returning null.